The layout-clearing and screen-list code in the client's view models is cluttered with throwaway locals. A string is put into a variable on one line and passed to a delete or reset helper on the next, and ScreenInfo objects named info1, info2 and info3 are built only to be added to ScreenList. This noise makes the teardown paths hard to scan and review. The wanted outcome is the same behaviour, with the same element names deleted or reset in the same order and the same screen entries added, written more directly. Any variable that is kept should have a meaningful name.

The screen-list builder adds two fixed entries to ScreenList: the media-sharing file entry and the video-sharing entry. Both set IsOriginal to "1". When ClientConfigs.enableWhiteboard and ShowWhiteboard are both true, it also adds a whiteboard entry that sets Tag and name but not IsOriginal. Each entry goes through a temporary local named info1, info2 or info3. The clearing routines, ClearRemoteElem and the methods around it, do the same thing with strings. They assign names such as "cameraCellName", "videoCell" + i, "audioIconName" + i, "remoteInfoName" + i and "LocalCameraVideoLabAudioMute" to a local, then hand it straight to DeleteLayoutImageItem, DeleteLayoutStackPanelItem or ResetVideoLabItem.

None of these locals is reused or inspected. They exist only to be passed once, so they add lines and make the reader check whether the value is touched in between, which it never is. Doubling every line like this hides what the teardown sequence actually is.

For the first two screen entries I will pass the object initializer straight into ScreenList.Add, since the initializer already carries all the properties. The whiteboard entry is built with separate property assignments and sits next to a comment noting that it leaves IsOriginal unset. I'll keep it as a local so that comment stays next to the construction, and rename the local from info3 to whiteboardInfo because the numbered name says nothing. I'm choosing not to turn it into an initializer. Keeping its shape makes it obvious that only the name changes and that the IsOriginal omission is not touched. The string locals are simply inlined as literal or concatenated arguments.

Ordering and conditions must stay exactly as they are. In ClearRemoteElem the image and both stack panels are always deleted. The two labels, "VideoLabDisplayName" + i and "VideoLabAudioMute" + i, are reset only when i >= newVideListLength, and the existing comment explaining that stays. The string concatenation with i produces the same values whether or not it goes through a local first. The loops that call ClearRemoteElem and the trailing deletions of the camera cell, local audio icon, camera info panel and local mute label keep their order. One of these methods has two consecutive blank lines left behind, which I'll leave alone rather than widen the edit.

The same pattern appears in another view model. It deletes "audioIconName" and "cameraInfoName" stack panels before building the local overlay, and deletes "cameraCellName" in the branch that maximises the remote video. I'll inline those the same way so the style is consistent. Other places in the project probably follow this pattern too and still need a look, but I'm not changing anything beyond these spots.

Since this is purely a readability change, a test should pin down that behaviour is identical. The screen list should contain the two sharing entries with IsOriginal "1" and the right tags. The whiteboard entry should appear only when both flags are true, with IsOriginal still unset. For clearing, a layout populated for a given list length should lose the same named images and panels as before. Labels should be reset only for indices at or above the new length, and the local camera cell, panels and mute label should be cleared by the full reset.